The configuration form refers to routines it does not have, so the program probably does not build. The missing routines should fill the smoke-detector grid and enable or disable the detector controls when detectors are switched off. They should also save a name edited in the grid and mark it to be sent, show on the learn button what the next click does, and limit detector and inner-tab settings to the wireless unit. Buttons should stay off during an exchange with the unit, and the link indicator should blink on each frame. Under Mono, replies from the serial port are never received.

Several routines are called from the form but are not defined. The form's code calls ZobrazitHK right after the detector list changes. PosliNaPort calls NastavDiodu(1) and VypniTlacitka(true) after it writes a frame. When nothing is left to ask, PosliZadost calls VypniTlacitka(false). The form fields exist for them to use: HK, PocetHK, pouzivatHK, uceniHK and BezdratovaVerze. I am adding the helpers to this part of Form1, next to the existing grid-validation handler and the serial receive code.

ZobrazitHK rebuilds dgvHK from HK[0] to HK[PocetHK-1]. Each row holds the position (i + 1), the serial number, the trimmed name, the temperature with one decimal, and the alarm state. The battery and temperature faults share one column as "yes / no" text from LocRM. The grid, the three detector buttons and the label/constant pairs for TC9 and TCA all follow pouzivatHK. VypniTlacitka also has to respect that flag. Re-enabling after an exchange must not turn on the detector buttons when detectors are not in use, so those three get `!vypnout && pouzivatHK` while the general buttons just get `!vypnout`. NastavUceni and NastavBezdratovouVerzi are one-liners. I keep them as separate methods so that load, reply handling and user actions all set the controls the same way.

The name editor writes the edited cell back to HK[row].Nazev and sets ZmenaNazvu. That flag is how the send path knows which page of names to transmit. A cleared cell gives a null Value, so I map it to an empty string. Diacritics are stripped through VyhodDiakritiku, which I still need to confirm is the routine the rest of the form uses. The unit keeps only 8 plain characters. I do not cut the name here and leave that to whatever sends the page, which I should check. Form1_Load reads names back as 8-character fields, so that side expects that width.

For the indicator, NastavDiodu sets label12 to red for a sent frame, lime for a received one, and Color.Empty otherwise. It then restarts timer3 by disabling it and re-enabling it when the state is not 0, so a burst of frames keeps the light on and timer3_Tick clears it. I use a timer rather than a sleep because the UI thread must not block.

The Mono problem is that Mono's SerialPort never raises DataReceived, so serialPort1_DataReceived never runs and no reply reaches ZpetneVolaniZpracuj. I could rewrite reception around timer polling for every runtime. That would change working .NET behaviour, so I only start a poller when Type.GetType("Mono.Runtime") is not null. It is a background thread, so it does not keep the process alive. Every 20 ms it checks IsOpen and BytesToRead and calls the existing handler with null event args. Exceptions are swallowed because the port may close between the check and the read. I still need to confirm three things: that the handler ignores its args, that it already marshals to the UI thread the way it must for .NET's worker-thread events, and that SpustCteniPortuMono is called exactly once at startup. timer3_Tick and dgvHK_CellEndEdit also need hooking up in the designer.

Tests should check that with pouzivatHK false, VypniTlacitka(false) leaves the detector buttons disabled. Editing a name with diacritics should store plain text and set ZmenaNazvu, and a cleared cell should give an empty name. The indicator should return to normal after timer3 fires. The grid row count should equal PocetHK. Under Mono, a read of the unit should actually receive replies.